Parameter names across the player-interaction and enemy scripts are misleading. In the St. Patrick goat interaction, the object passed around is the player, but it is called StinteractableObject in one method and patricObject in another, so the proximity, sound and effect code reads as if it acted on Patrick. The spider and controller SetPlayer methods also use names like p or Ch40Controller for a Transform. Names should say "player" consistently. Behaviour should stay exactly the same.

In STInteractionWithGoat, ApproachInteractableWithTag takes a GameObject, returns early if it is null, and measures the distance from this component's transform to it. When that distance is within interactionDistance, it activates the panel, sets isInteractingSt, and forwards the same object to PatricInteraction. PatricInteraction then plays the interaction sound on the PatrickExclusive channel at that object's position and moves a pooled effect there. The object is the player, not Patrick. Calling it StinteractableObject in one method and patricObject in the other makes it look like the effect and sound follow the saint. I'll name it playerObject in both methods. This is a rename only: the null check, the distance comparison, the audio call and the effect pool index handling stay the same.

The same confusion shows up elsewhere, so I'll fix it in the same pass. SpiderScript.OnSpawn and SetPlayer take a Transform named p. DarkSpider.SetPlayer names its Transform ch40Controller. Ch40Controller.SetPlayer uses a parameter named Ch40Controller, which also shadows the class name. All of these become playerTransform. Parameter names aren't part of how the methods are called, so positional callers need no change. I should still search for any named-argument calls (for example p:) or inspector event bindings that might depend on the old names. No test should change. A quick play check is enough: the goat interaction panel, sound and effect still trigger near the player, and spiders still acquire the player.